When the test host sends a press (OnClick, or OnPress with a bool) aimed at one object, every receiver in the loop gets it, and a bool press gets a built argument instead of true. Presses should reach only the touched object, as in NGUI. Typing a number should also set a UISlider's value.

Right now the host loops over objects and their MonoBehaviours, looks up the named method with FindMethod, and calls it on every receiver that has it. For one-parameter methods it always builds the argument with Argument(ps[0].ParameterType, argObject, objectName). That is wrong for presses. NGUI delivers OnClick or OnPress(true) only to the touched object, so an OnClick on OBJECT should not also fire on siblings or parents that implement it. A bool parameter also needs the value true, not whatever Argument yields. I treat a method with no parameters, or whose first parameter is bool, as a press. When argObject is set and the current go is a different object, I skip it. For presses that take a bool I pass true. Other messages, such as ones taking an object argument, still go out broadly as before.

The typing command handles only UITextField and UILabel, and reports "is not a text field" for anything else. I am adding UISlider: the text is parsed as a float with InvariantCulture so a decimal point is read the same under any locale, and the result goes to Value. Tests should check that a click on one object leaves other receivers untouched, that OnPress gets true, and that typing "0.5" sets a slider.